Computing MD5 hashes from several threads at once can give wrong, inconsistent results. This happens because the hashing state is shared across all callers. Hashing the same file or folder in parallel must always produce the same hash as hashing it on a single thread.

In this class, `_md5` is a single static `MD5CryptoServiceProvider` shared by every caller. The sibling file-hashing code creates its hasher lazily on first use and reuses it on later calls. An MD5 instance is not thread-safe. When two threads feed data into it at the same moment, their internal state interleaves and the resulting digests are garbage. The directory hashing in this file probably goes through this same field, so it has the same problem. Marking the field `[ThreadStatic]` gives each thread its own instance while keeping the reuse. The alternatives have costs: a lock would serialize all hashing, and creating a new hasher on every call throws away the reuse.

One edge case matters with thread-static fields. Any initializer runs only on the first thread, so each thread has to keep the lazy null check before it creates its own instance. The other file's `_md5` needs the same attribute. Tests should hash a large file and a folder many times in parallel and assert that the results contain a single distinct value equal to the serial hash.